The downstream equation-building code does not agree with itself on the names of the solver enums. One file says the equality type is Equality, another Eq, another EQ or eq. Collection directions appear as In, Incoming or Outputs, and the empty-manifold check reports a severity called Severe. These should all be one name each, matching what the NLP and messaging types actually define, so the project builds and reads the same way everywhere. Behaviour should stay as it is: same equations, same collections, and the missing-manifold-entries check still reported as an error.

In the furnace-manifold splitter code, `NlpEquationType.Equality` names the equality equation type in four places. These are the per-furnace flow equation x = y·z, the per-stream split sum that must equal 1.0, the header-to-manifold split tie, and the per-component feed composition equations. When `pims` is set, the split collection is created with `NlpDictionary.TransferDirection.In`. The validation that finds no manifold entries reports `MessageType.Severe` and folds that same level into `err` through `CombineErrors`. The sibling mixer and constraint files spell the same concepts differently: `Eq`, `EQ`, `eq`, `Incoming`, `Outgoing`, `Out`, `Outputs`.

The cause is probably that each file was written against a different idea of what these enums are called. An enum member that does not exist will not compile, so these spellings cannot all be valid at once. I need to settle on the names the types really expose. For equations that is `Equal`. For transfer directions it is `Input` and `Output`. For message severity it is `Error`. Every reference should then move to those names. I want one canonical spelling per meaning rather than aliases in the enums. Adding `Eq`, `EQ`, `Equality` and friends as duplicate members would make this compile, but the inconsistency would stay, and every future reader would wonder whether the aliases differ.

The meaning has to stay fixed. The equality equations keep their right-hand sides: 0.0 for the flow, header and composition equations, and 1.0 for the split sum. Their terms and names do not change either. The split collection keeps its name, built from the equation prefix plus "SPLIT" and "IN". It is still an inbound collection, so `Input` is the right mapping, not `Output`. That matters because other comments in the project note that the direction decides whether a flow variable is held or solved for. Swapping it by mistake would silently change what the optimiser is free to move. For the empty-manifold check, I keep both the reported message and the combined error at the same level, now `Error`. `CombineErrors` still sees the same value that `error` reports. I should check how `CombineErrors` ranks `Error` against the other levels, so that a missing manifold still blocks whatever a severe problem blocked before.

The other downstream files need the same treatment, and some of them carry more than renames. `LinkAdd` gains an explicit third argument of 0 in the mixer code, and a penalty deviation value changes there. Those are separate from this file, and I will look at them on their own terms rather than assume they are cosmetic. Within this file, I should search for any remaining use of the old spellings beyond the spots I know about.

I leave the existing `-1.0` lower and `500.0` upper variable bounds alone, and the defibrillation hookup too. Nothing about the fix calls for touching them, and mixing behaviour changes into a naming pass would make it harder to review.

For tests, the first check is that the project builds. Beyond that, a test on a simple furnace manifold should pin down the equations: the split-sum equation is an equality with right-hand side 1.0, the flow and composition equations are equalities with 0.0, and under `pims` the SPLIT IN collection is created as an input collection. A validation test with no manifold entries should assert that the reported message carries the error severity and that the returned combined result reflects it.